The lab's gas screen test only checks that buying one gas cell leaves no purchase in progress and no loading popup. It never checks which gas amounts the screen offers, and it never buys a second, larger item. The screen should list the five gas amounts in order, and buying the largest should also leave nothing pending.

Today the test calls OpenGas, clicks buy on the one cell it gets back, and runs 30 frames. It then asserts that UnityIAPManager has no current purchasing product and that PopupManager holds no Popup_Loading. Nothing checks what the other cells show, so a wrong or reordered gas list would pass. I want to pin down the five items: the cells named "cells0" through "cells4" must read "10", "30", "55", "120" and "360", in that order. I find each one by name with FindObjectsOfType<GasCell>, so a missing cell fails the test at First.

The amount lives in the private _gasText field. I read it through reflection, because a public accessor added only for a test would change the game code. I also click buy on the fifth cell right after the first, before any frames run. The same assertions after RunFrames then cover both purchases: neither may leave a product in progress or a loading popup. The shop tests are also moving to going through the real screens, so this fits that direction.